The reference-document import step refers to enum members by names that do not agree with the rest of the reference-documents code. Other files spell the same document types as BiLingual, MonoLingual, Mono, Monoling, BiLing or BilingReferenceDoc, and this file has its own variants for import status, bilingual format and row status. The project should build against a single, consistent set of member names: Bilingual and Monolingual document types, Successful and Error import statuses, and so on. Import behaviour must not change. Binary, bilingual and monolingual documents should be classified and stored exactly as they are today.

The import routine has two passes. First it marks every task that should be imported as binary with a success status, so the converter skips it. Then it runs the ImportWorker and walks the tasks. A failed task logs its error and flags JobInfo.HasWarning. A task that is neither successful nor failed is skipped. A successful task becomes a reference document: binary ones are handed straight to docInfoAdder; the others are classified as bilingual or monolingual and wrapped in BiLingDocumentCore or MonoLingDocumentCore. That decision rests on BilingualFormat, ImportConfig.IsBilingual, the Trados bilingual RTF converter name, or any row with non-empty target text.

The logic is fine. The names it uses are the problem. This file says ImportStatus.Success and Failed, RefDocType.UploadedFile, BiLingDoc and MonoLingDoc, BilingualFormats.None and BiLingRowStatusValues.Unconfirmed. Elsewhere the same RefDocType values appear as BiLingual, MonoLingual, Mono, Monoling, BiLing, BilingReferenceDoc and MonoLingReferenceDoc. An enum member cannot have all of those names, so most of these references probably do not resolve. That breaks the build, or at best leaves readers guessing which value is meant.

I'm settling on one spelling per value: Successful and Error for ImportStatus, Binary, Bilingual and Monolingual for RefDocType, No for BilingualFormats, and NotConfirmed for BiLingRowStatusValues. I'm not adding aliases or obsolete duplicate members to the enums, which is the other route the scattered names suggest. Aliases would keep the confusion and let the spellings drift apart again. MonoLingDocumentCore compares docInfo.DocType against the monolingual value and throws "DocType is not Monolingual" if it differs. With duplicate members that hold different values, a document tagged through one alias could fail that check. One name per value removes that risk.

Every comparison has to keep its meaning exactly. The skip branch still tests "not successful", and inside it "error" still leads to the localized Common.Failed warning and LiveDocsImportResult.Failed. The bilingual test still negates the "no bilingual format" value. The row tag for freshly imported bilingual rows still starts unconfirmed. The comment about tasks that are neither Success nor Failed describes the states in plain words, so it still reads correctly. The TargetLangCodes[0] access and its assumption of at least one code are untouched. Renaming the C# members does not touch the "MQXliff-MonoLingRefDoc" style marker strings in the XLIFF transport code.

This is not confined to this file. The document loader that picks between AlignmentDocumentCore, BiLingDocumentCore and MonoLingDocumentCore needs the same names. So do the exchange code that builds RefDocInfo for mono and bilingual exports, and the XLIFF transport code that detects the document type and switches on it. MonoLingDocumentCore's RefDocumentType override and its constructor guards need them too. The ResourceUI message id, the lifecycle resource type and the index status values are being aligned in the same way. I still need to search the whole solution for any remaining old spellings. I also need to check whether any of these enums are persisted by name rather than by number, because renaming a member would then change what gets stored or read back.

For tests, I want an import of a plain monolingual file to produce a Monolingual document that MonoLingDocumentCore accepts without throwing. A source with any non-empty target row should yield a Bilingual document whose rows are tagged NotConfirmed. A binary import should end up as Binary and go through docInfoAdder with the original path. A failing task should add a Failed result and set HasWarning. A round trip through XLIFF export and import should keep the document type the same.